When an attribute element has no known attribute tag, the XML export writes a `length` attribute whose value is the same "tag:<value>" placeholder used for the name. That is not a length and can mislead readers or tools that parse the value. Unknown tags should carry no length at all.

In the loop over `AttributesElements`, the name attribute falls back to "tag:{Token.TagValue}" when `AttributeTag` is null. That makes sense for a name. The length attribute was built with the same fallback, so an unknown tag gets `length="tag:…"`. Nothing downstream can treat that as a length. The conditional also mixes `AttributeTag.Length` with a string, so the attribute's value type depends on whether the tag is known.

No real length is available for an unknown tag, and a sentinel such as 0 would look like a real length. So I'll produce the `XAttribute` only when `AttributeTag` is non-null and use null otherwise. The name keeps its placeholder fallback. I still need to confirm that the code further down checks `xmlLengthAttr` for null before adding it, the way it does for `xmlNameAttr`. If it passes the value straight into `XElement` content, a null is probably skipped anyway, but I should verify. A test should export one known tag and one unknown tag, then assert that the known element has the correct numeric length and the unknown element has no length attribute.